The annualisation factor for salary and extra-pay figures picks the wrong branch. Payslips with a monthly calculation type should use the 30-day-month formulas, but the check compares against an enum member that no longer matches the monthly type. As a result, monthly payrolls fall through to the calendar-day and daily-rate formulas and get wrong annualised amounts. Monthly payslips need to take the monthly branch again.

The factor is computed in two places. For a period of pay, a monthly-type payslip gets months × 30 divided by the days earned. Any other type gets the calendar days from the start of the first month to the end of the last month, divided by the days earned. For an extra pay, the monthly-rate day count (DiasPagaExtraTarifasMensuales) or the daily-rate count (DiasPagaExtraTarifasDiarias) goes over diasDevengados. Both places test `sueldo.Ficha.GetTipoCalculo()` against `TipoCalculoNominaEnum.DiasTarifasMensuales`. The monthly calculation type in `TipoCalculoNominaEnum` is `Mensual`, so that comparison does not pick out monthly payslips the way these formulas expect. They end up on the calendar-day or daily-rate path.

The fix is to compare both places against `TipoCalculoNominaEnum.Mensual` and leave the formulas alone. I'm not adding a mapping helper. The other listings being brought onto the same enum names, such as the 360-day year for ValorIS, compare directly too, so direct comparison keeps things consistent. Division by diasDevengadosTotal and diasDevengados is unguarded as before; I'm not changing that here. It still needs a check whether other callers of GetTipoCalculo use the old member names.

Tests should pin these down:
- A monthly payslip over three months with 75 days earned gives 1.2.
- A monthly extra pay of 30 days over 15 earned gives 2.
- A non-monthly payslip still uses calendar days and the daily-rate count.